The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name in almost every file. This file calls it handleInfo. Others call it __beginNativeCall__, interopTraceId, destroyThunkId, thunkId, __callStartTime or nativeCallId. Several of those names suggest something it is not, such as a handle, a thunk or a start time. It is really the token that ties a call's begin to its matching end or destroy trace. Every wrapper should use one accurate name for it so the generated code reads the same everywhere and is easier to review.

In this credential wrapper, each native call follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the entry-point name and a handle, stores the result in a local named handleInfo, and makes the native call. It then passes that local to either EndNativeCall or HandleDestroyed, then runs GC.KeepAlive and Interop.CheckError where they apply. The name handleInfo is misleading. The same methods already have a handle parameter or the Handle property in scope, and in the static fromJSON path the begin call gets IntPtr.Zero, so there is no handle at all. In other wrappers the value is declared as long, which fits a call identifier. It does not fit handle metadata or a timestamp such as __callStartTime.

The root issue is naming drift across generated wrappers, not a change in behaviour. Whatever BeginNativeCall returns is opaque to the wrapper. The wrapper only passes it back to pair the trace records. So the fix is a rename to callId in every place it appears: the destroy path in the lookup-by-id branch, the getInstanceId and getObjectType calls, the disposal path that zeroes the handle, every property getter, the static fromJSON, the async token call, and the hash, isEqual, validity and toJSON methods.

I could also fold the begin/end pair into a helper or a disposable scope. That would remove the local entirely. But it would change the order of the trace call relative to GC.KeepAlive and CheckError, and it would affect the destroy paths that end with HandleDestroyed instead of EndNativeCall. That is a larger change than this needs. I keep each file's own declaration style, var here and long in some others, and touch only the identifier. That way the change stays purely textual.

The edge cases are mostly about scope. In the async method, thisHandle and ret_val sit next to this local, so callId must not clash with anything already declared there. The same holds in methods that already use a local or parameter named handle. Some of the comments near these calls talk about the handle and what gets logged, and those still read correctly after the rename. In the disposal path the destroy call gets base.Handle but the trace is passed Handle. I leave that as it is, since this work is only the rename. Nothing about the order of calls changes: begin, native call, end or destroy trace, keep-alive, error check.

Other files need the same treatment. Sibling wrappers use __beginNativeCall__, interopTraceId, destroyThunkId, thunkId, __callStartTime and nativeCallId, and they all move to callId. The generator templates that produce these wrappers probably need the same change, or the old names will come back on the next regeneration. That still needs a look, along with any remaining wrappers I haven't reached.

There is no behaviour here to test beyond a clean build. Because the change is a rename, the main check is that the wrappers compile and that trace output still pairs each begin with its end or destroy entry. A useful guard is a check on the generated sources that flags any other local name receiving BeginNativeCall's result, so the naming doesn't drift again.